The instrument interfaces in the SolviVia.UI namespace still take their device types from the old vrLib namespace: camera, ROV, laser, manipulator, LyynHawk, PAM accessory module, external power control and external thruster. The device model now lives under SolviVia, so these signatures point at types the UI should no longer depend on. Instrument Update and Setup signatures should use the SolviVia types, so that the UI builds against the current model without the old library.

Each instrument interface here names its device parameter by a fully qualified vrLib type. Examples are IInstrumentROV.Update(vrLib.ROV), IInstrumentROV_RequiresSetup.Setup(vrLib.ROV) and IIInstrumentSonyCamera.Update(vrLib.Camera), and the laser, manipulator, LyynHawk, PAM, external power and thruster interfaces follow the same pattern. Because the names are fully qualified, swapping a using directive does nothing here. Every signature has to be rewritten to SolviVia.Camera, SolviVia.ROV and so on. I keep the qualified form rather than rely on the enclosing namespace. SolviVia.UI sits inside SolviVia, so short names would probably resolve too, but the explicit prefix makes the intent plain and avoids clashes with any UI-side class of the same name, such as Camera.

This is a signature change, so it is not local. Every class that implements these interfaces has to change its Update and Setup parameter types to match, or it stops compiling. So does every caller that passes a vrLib object. I still need to check that each SolviVia type exists with the members the instruments read. The interfaces that take no device, such as IInstrumentGenericNoParam, stay as they are. There is little logic to test. A clean build of the UI project with no vrLib reference is the main check. A smoke test that feeds an ROV through Setup and then Update on a RequiresSetup instrument would confirm the wiring.